The Android project has many places that reach the application context through the bare name `Application`, including the firmware-update code, the Bluetooth connection manager, the guided-access adapter and the DFU service. As more Android and Xamarin namespaces come into scope, that bare name is probably no longer guaranteed to mean the Android application class. It can become ambiguous or resolve to the wrong type, which breaks the build. These call sites should always, and unmistakably, use Android's application context, with no change in runtime behaviour.

Today the firmware updater's constructor registers a log listener with `Application.Context`. `Start` registers a progress listener and unregisters it in a continuation on `FirmwareUpdateTask`. The method that starts the DFU service passes `Application.Context` to `dfuService.Start`, and `CheckPermissions` calls `CheckSelfPermission` on it. All of these rely on the using directives resolving `Application` to `Android.App.Application`. The same pattern appears in the DFU service's `NotificationTarget`, the guided-access adapter's `ActivityManager.FromContext` call and the GATT connection in the Bluetooth manager. If a file also imports a namespace with its own `Application` type, such as `Xamarin.Forms`, the compiler either reports an ambiguous reference or picks the other type. That is probably what forces the fix here.

I could add a using alias in each file or drop the conflicting import. Aliases add a name per file that readers must learn, and removing imports is fragile once other types from those namespaces are needed. Writing `Android.App.Application.Context` at each call site is explicit, local and changes only name resolution. The new asset utility uses the same form, so it stays consistent. One edge case: `Android.App` must itself resolve to the framework namespace. Inside `Bravevan.Droid.DeviceFirmwareUpdate` that holds only if no enclosing namespace such as `Bravevan.Droid` or `Bravevan` declares a child named `Android`. The effects code lives under `Bravevan.Droid.Effects.Android`, which is not an enclosing namespace here, but I still need to check the others. If one exists, `global::` is needed.

Behaviour must stay identical. The real check is that the Android project builds. A test could also confirm that the progress listener is still unregistered once the update task finishes.